The DigitalOcean firewall rules helper writes framework types out in full at every use. Culture info, number styles, IP addresses and address families are all spelled with their complete namespaces inline, and that happens over and over. The long qualified names push several lines well past a comfortable width and make the port and address parsing logic harder to scan and review. I want this file to read like the rest of the codebase, with these types named briefly. Its behaviour must stay exactly as it is: same parsing rules, same culture handling, same results.

Right now the file spells out framework types in full wherever they are used. Ports are formatted with System.Globalization.CultureInfo.InvariantCulture when a from/to pair is built into "80" or "8000-8080". Prefixes and ports are parsed with System.Globalization.NumberStyles.None. TryIp declares its out parameter as System.Net.IPAddress and starts it as System.Net.IPAddress.None. The IPv4-versus-IPv6 checks compare against System.Net.Sockets.AddressFamily.InterNetwork. None of this is wrong, but the qualified names crowd the conditions they sit in. The ternary that builds the ports string and the int.TryParse inside the CIDR prefix check are both hard to read as a result.

The cleanest fix is to import System.Globalization, System.Net and System.Net.Sockets at the top of the file, next to the existing plugin and SDK usings, and then shorten every use. A global using somewhere in the project would also work. But it would reach beyond this file, and the brief only covers this helper, so I keep the imports local. Type aliases would be overkill when plain namespace imports resolve cleanly.

The one thing to watch is name clashes. AddressFamily, IPAddress, NumberStyles and CultureInfo must not collide with anything in the plugin's own Domain.Enums or Domain.Exceptions namespaces, or in Hostpanel.Sdk.Plugins.Enums. If one of those namespaces defines its own AddressFamily, for example, the short name becomes ambiguous and the build fails. I should check those namespaces before relying on the short forms. System.Net also brings in many types, but as long as nothing in this file uses a short name that matches one of them, adding it is harmless. This is probably fine, but it is worth a compile to confirm.

The behaviour has to stay identical, and it does, because only the spelling of the references changes. Parsing still uses NumberStyles.None with the invariant culture, so signs, whitespace and thousands separators are still refused. A port part that fails to parse still becomes 0 and is then rejected by the range check. TryIp still rejects text containing '%' and still requires three dots for IPv4 or a colon for IPv6. The prefix maximum is still chosen by comparing the address family to InterNetwork. Nothing else in the file needs touching.

For tests, the existing ones for port and address translation should pass unchanged. That is what confirms this is a pure cleanup. If coverage is thin, I would want tests to pin down a few cases. "80" with no last port and "8000-8080" with one should build correctly. "80-" should be refused. "10.1" should be refused as an IPv4 address. An address with a scope id should be refused. A prefix above the family maximum should fail. These are the paths the shortened references pass through, so they are the best guard that the rename did not shift any behaviour.